Many UI and view-model source files carry `using` directives for namespaces they never use, including several in the ComponentShowList helper. This clutters the files, hides their real dependencies and makes later moves or renames of namespaces riskier. These unused imports should be cleaned out without changing behaviour.

The ComponentShowList helper imports `BriraLin.RAC.UserInterfaces.Models`, `BriraLin.RAC.UserInterfaces.Models.ExtensionsEvent` and `BriraLin.RAC.UserInterfaces.Imports`. Nothing in its body appears to reference a type from those namespaces. The same pattern runs through the ComponentShowList view model, PropertyChecked, LinkDocument, ChoiceSet, ComponentFilter, SetTransparency and several ModelingUI files. The stray imports make each file look coupled to services, helpers and event namespaces it does not touch. I only remove directives. I leave alias lines such as `Document = Autodesk.Revit.DB.Document` and namespace declarations alone. The other option is to also sort or regroup the remaining usings, but that would bloat the change and muddy review.

The risk is a namespace that only supplies an extension method or an attribute. Such a namespace looks unused but is not. So the check is simply that the solution still builds cleanly after each file's imports are trimmed. No behavioural test is needed beyond the existing suite still passing.